When a tab-separated data table has an empty first or last column, that cell is lost and every later column shifts one place, so values are read into the wrong fields. Rows must keep all of their columns, including empty cells at either edge, whether the text uses LF or CRLF line endings.

Right now the DataTable constructor splits the text on '\n' only. On CRLF input each line keeps a trailing '\r', and the code relies on Trim() to remove it before handing the line to DataRow. Trim strips tabs as well, though. A line like "\t1\t" turns into "1", so the empty leading and trailing cells vanish and the remaining columns move. The whitespace cleanup that makes CRLF work is the same step that damages the row.

I'll handle the line ending in the split itself, splitting on both "\r\n" and "\n", and then pass each line to DataRow untouched. A narrower trim such as TrimEnd('\r') would also work, but splitting on both terminators states the intent directly and leaves no trimming at all. Blank lines, CRLF ones included, are now skipped by the IsNullOrEmpty check, and lines starting with "//" still count as comments. The test should cover "\t1\t\r\n\r\n": it should yield exactly one row with the cells "", "1" and "", which shows the edge cells survive and a blank CRLF line does not become a row.